In the Borderline page, knobs 0 and 1 can stay hidden after switching selections. If an earlier selection collapsed them, choosing a color or the glow effect does not bring them back, so hue and the other first controls are missing. Each of these selections should always show the knobs it uses, whatever was selected before.

Each selection handler configures the shared knobs array in place. The color paths turn IsValueRestart on for knob 0 and set knob 2 visible, and they handle knobs 3 and 4. The glow path collapses knob 2 and makes knobs 3 and 4 visible. None of these paths writes IsVisible for knobs 0 and 1. The comments already explain that state carries over. IsValueRestart is rewritten every time so it never leaks, and knob 2's title and range are left from the previous selection. Visibility for knobs 0 and 1 leaks the same way. If another model, probably crop, collapses them, they stay collapsed when the user returns to a color or glow.

I'll follow the pattern these handlers already use and set knobs 0 and 1 visible explicitly in the first color path, in glow, and in the second color path. The alternative is resetting every knob in a common place before each handler runs. That is a broader change, and it breaks the glow comment's assumption that knob 2 keeps its previous title and range. Which models actually collapse knobs 0 and 1 still needs a look. A test should select the model that hides knobs 0 and 1, then select a color or glow, and check that both knobs are Visible.